The popup box keeps its note box hidden when it is shown with the Custom dialog style, unless the caller also passes showNotes or sets a note property. Custom dialogs need the note box for the user's entry, so the Custom style should show it on its own, like Reason and the ENHANCEDTEXT styles.

In ShowDialog, pnlNotes becomes visible when showNotes is true, when IsNoteMandatory is set, when InputCaption or NoteMacros is non-null, or when the style is Reason, ENHANCEDTEXT or ENHANCEDTEXTWITHINSTRUCTIONS. DialogStyle.Custom is not in that list, so a Custom dialog shows no note box unless the caller passes showNotes or sets one of those properties. The fix is to add Custom to the list of styles in that same condition. I prefer this to making every Custom caller pass showNotes, because the style itself should decide, as it already does for Reason. The rest of the block, such as applying InputCaption, is unchanged. I will also update the summary comment to say when the note box appears.

What I still need to check is whether any existing Custom callers expect no note box. The condition is an OR, so nothing can hide the box once the style is Custom. A test should show a Custom dialog with showNotes false and no note properties set, and assert that pnlNotes is Visible. A second test should assert that a style not in the list, under the same conditions, still leaves pnlNotes hidden.